The game loop no longer builds after the post-process scene description and the LOD renderer's water draw had their parameters renamed and reshaped. The frame code still passes the old named arguments for fog drift, density, coverage, base, fade, cloud size, max distance and far blur, and the old refraction and opaque-plane flags for water. Game should compile against the current signatures and keep rendering exactly as before: the same fog and blur values reach the post pass, and the refracting water path and its fallback behave as they do now.

Today Game builds a PostProcess.SceneView with camel-case named arguments: fogOffset, fogDensity, fogCoverage, fogFloor, fogFade, fogCloudSize, fogMaxDistance, focusDistance, focusRange and farPixels. The type now probably takes PascalCase positional parameters whose names carry their units: Drift, FogDensity, FogCoverage, FogBaseVoxels, FogFadeVoxels, FogCloudSizeVoxels, FogMaxDistanceVoxels, BlurFarStartVoxels, BlurFarEndVoxels and BlurFarPixelsAt2160. The values do not change. The drift still comes from _carry.FogDriftCells. The base still comes from _carry.FogFloorVoxels. Fade, cloud size and max distance still go through WorldScale.ToVoxels and fall back from the _air override to the graphics setting when the override is negative. The blur window is still fog.BlurStart to fog.BlurEnd, and its pixel scale is still fog.FarPixels. I keep named arguments rather than switching to positional ones. There are several adjacent floats, and names guard against a silent swap. The new names also say voxels and a 2160-line reference, which matches what is already passed.

The water call needs more care. It used to pass enableRefraction: true and drawOpaquePlane: !useRefraction. The renderer now takes hd and hdBlended. I read hd as the old "this is the high-detail refracting path" switch, so it stays true. hdBlended is the positive form of the old opaque flag: blended when refraction is in use, opaque otherwise. So it becomes useRefraction, not its negation. Getting that inversion wrong would draw an opaque plane over the refracted scene, or leave holes when refraction is off. I still need to confirm in the renderer that hdBlended means exactly "not opaque".

Other call sites of SceneView and DrawWater elsewhere in the project probably need the same renames, and I should search for them. The draw-call accounting around this call stays the same. For testing, a capture with refraction both on and off should show water matching the current look, and fog and far blur should be unchanged in an outdoor scene and inside a dungeon.